The video player has no test, and only the waveform test builds its own sample video, inside its own code. That sample is a steady tone, so it cannot show that the waveform tracks sound and silence. Tests need one shared sample video whose sound alternates tone and silence.

Today ExtraitLeSon in the waveform tests builds resynchro-essai.mp4 in the temp folder with ffmpeg. It uses a plain 440 Hz sine, so every second carries sound. The waveform check only counts green pixels near the left edge, which would pass even if the drawing ignored the audio. A new video test needs the same file, and copying the ffmpeg call would leave two recipes that could drift apart on one shared path.

I'll move the creation into a shared helper, Video(), in the test utility module beside Nouveau and the timing helpers. It will build the file only if it is missing and return its path. The sound becomes 0.2*sin(2π·440·t) times ceil(sin(πt)): one second of tone, one of silence, then again, over 4 s. The waveform test can then check for green at 0.5 s and none at 1.5 s.

One caveat: a cached file left from the old recipe would be reused as it is, so it may need deleting once. The video test will also call Video(), and because that test runs under Mono, the Win32 window calls in the form need a look.